FrameRenderer carries a block of alias helpers that only forward to the real methods under other names. Examples are GetIconFileName, which really formats a large number, and DrawOutlinedTile, which just calls DrawOutline. These misleading names make call sites hard to read, and the duplicate entry points clutter the renderer. The aliases should be dropped, and every caller should use the real helper names, with no change to what gets drawn or shown.

In this GameScreen3 part, the bottom-bar drawing calls FrameRenderer.DrawOutlinedTile for the level text. That alias only forwards its arguments to DrawOutline, unchanged. The player stats block builds its "\n"-prefixed ElapsedTicks2 line and its "XP" line through GetIconFileName, which simply returns FormatLargeNumber(value). The name suggests a file lookup, not number formatting, which is why these call sites read badly. I want to delete the whole alias section at the bottom of FrameRenderer, including ClampIndexAlt, DrawCell, DrawTextFrame, DrawBorderGlyph, DrawCard, DrawShadowedBox, DrawLabel and FormatCounter. Each one is a single forwarding call, so I can point callers straight at the target and behaviour stays identical. Keeping the aliases and marking them obsolete would leave the confusion in place, so removing them outright is cleaner.

Here that means switching to DrawOutline and FormatLargeNumber with the same arguments. Inside FrameRenderer, the variant-0 branch calls DrawShadowedBox, so it needs to call DrawBorderedBox directly. Once the aliases are gone, any remaining caller in other files fails to compile. I need to search the project for every alias name so nothing is missed. A test should pin down that the formatted experience and elapsed-ticks strings, and the outlined level text, render exactly as they did before.